The ECG commissioning page does not build. It uses emergency-type values under names that the `EmergencyType` enum does not define, such as `OneDevice`, `TwoDevicesDimmable` and `NoNormal`. It tests for a connection state that is not available. It also declares a predicate with a delegate type that is not a usable standard type.

The page should compile again. It should use the same emergency-type names as the rest of the ECG group code, so that every screen agrees on which value means one device, one device without dimming, two devices, none, or central. The busy check and the combine-menu emergency detection should behave as before.

The page refers to `EmergencyType` in several places. When it applies a hardware scan it sets `OneDevice` or `TwoDevicesDimmable`, depending on whether an inverter is present. When it fills `EditEmergencyType` it offers `OneDevice`, `OneDeviceNoDimmableBits` and `TwoDevicesDimmable` if the device has emergency, and `NoNormal` and `EmergencyNormal` if it does not. Apart from `OneDevice`, which the group dialog also uses, none of these names line up with what the sibling code uses. The neighbouring group dialog, the text helper and the hardware-adoption helper use yet other ad-hoc names, such as `Dev2`, `DT1StateSet` and `Off`. The enum is probably generated with constant-style members (`EMERG_TYPE_NO`, `EMERG_TYPE_1DEV`, `EMERG_TYPE_1DEV_NO_DIMM`, `EMERG_TYPE_2DEV`, `EMERG_TYPE_CENTRAL`), and the hand-written names simply don't exist. I should confirm that against the enum definition itself.

I map each old name by meaning, guided by the text helper's switch. `EMERG_TYPE_1DEV` goes with `Para_EmergencyType_1Dev`, `EMERG_TYPE_1DEV_NO_DIMM` with `Para_EmergencyType_1Dev_NoDimm`, and `EMERG_TYPE_2DEV` with `Para_EmergencyType_2Dev`. `EMERG_TYPE_NO` and `EMERG_TYPE_CENTRAL` go with the "No" and "Central" labels. The combo-box items here already pair each value with one of those labels, so the label tells me the intended constant. `NoNormal` becomes `EMERG_TYPE_NO`, `EmergencyNormal` becomes `EMERG_TYPE_CENTRAL`, and the inverter branch becomes `EMERG_TYPE_2DEV`, otherwise `EMERG_TYPE_1DEV`. I'd rather fix the names at the call sites than add aliases to a generated enum. Aliases would be lost on regeneration and would leave two spellings for one value.

`IsWorking` compares against `ConnectionState.Transmitting`, which probably isn't a member either. The state meaning "busy talking to the device" looks like it is called `Working`. I'll switch to it and update the comment to match. The method still returns false when `_connection` is null, and Connecting and Disconnecting still count as busy.

In the combine-devices context menu, `hasEmergency` is declared as `Function<bool, FoundEcgsEcgType>`. That is not the BCL delegate. The intent is a predicate from a found ECG to bool, so `Func<FoundEcgsEcgType, bool>` is right. The argument order flips because `Func` puts the result last. The lambda body stays the same: it looks for device type byte `0x01` in `Types.Value`.

The `PluginInterface.Resources` using looks unneeded here. Before dropping it, I need to check that `EcgGroup` and any other resource class still resolve through the remaining imports, so that I don't trade one build error for another. The same renaming has to happen in the other ECG files: the group parameter dialog (including its 64-address guard on selecting two devices), the enum-to-text helper, and the hardware-adoption helper. The text helper's `default` throws `ArgumentException`, so any value left without a case there would fail at runtime rather than silently.

A test should pin down the value-to-label pairing for all five emergency types, through the text helper. It should also check that applying a scanned ECG yields `EMERG_TYPE_2DEV` exactly when an inverter is combined and `EMERG_TYPE_1DEV` otherwise. It should cover that the combo offers three items when the device has emergency and two when it doesn't. Finally, `hasEmergency` should be true only for found ECGs whose type list contains `0x01`.